The three cost-center code pickers in this Anbar report form (CodeMarkaz1, CodeMarkaz2, CodeMarkaz3) have CurrentCodesTypeGrohSystemUsed set to Nothing. Across the application, comparable code selection controls are being moved to the KharidForush grouping mode, so these three fall out of line with the other forms. I want them to use the same code-grouping context as the rest of the application, so that group selection and F4 editing behave the same way here as on other forms. Nothing else about the pickers should change.

In this form's designer initialization, each of the three cost-center pickers sets CurrentCodesTypeGrohSystemUsed to CodesTypeGrohSystemUsed.Nothing. Each picker also has a CurrentFormType of MarkazHazineh, MarkazHazineh2 or MarkazHazineh3, EditByF4Key set to true and IsSelectCodeGrohi set to true. Because group selection is turned on, the grouping-system value probably decides which code groups the picker offers. With Nothing, these pickers likely resolve groups differently from the same kind of pickers on other forms.

The other forms being changed alongside this one all set this property to KharidForush. Their previous values vary: eeCodeMarkazi, None, Both. So the aim is a single consistent setting, not a per-form choice. I am making this designer file follow that pattern and setting each of the three pickers to KharidForush. I am leaving AzCode, AzLenCode, the form types and the F4 and group flags exactly as they are. I considered changing the control's default value instead, but every form sets the property explicitly in its designer code, so changing the default would not reach these forms. Editing the assignments in place is the direct fix.

One thing to check: whatever code reads CurrentCodesTypeGrohSystemUsed inside the picker should handle KharidForush correctly for the MarkazHazineh types, probably the same way it does for the eeMarkaz types on the related report. A test, or a manual check, should open this report and confirm two things for each cost-center field: the group list loads, and F4 editing still works.